The protobuf serializer for shop items, shop orders and potion descriptions no longer matches the current enum definitions. It still names EShopItemType members such as None, Buff and Suit, and EPotionIconTypes members such as ARMOR and PING. Those members no longer exist, because the enums now hold shop categories (Not, Avatars, …, Last) and potion icons (None, Health1 … Invulnerable5). The serializer has to build again against the real enums. Each member must still go on the wire under a fixed number in declaration order, so ShopItem, ShopOrder and CPotionDescr keep working.

Right now Write(ShopItem), Read(ShopItem), Write(ShopOrder), Read(ShopOrder) and Write(CPotionDescr) each switch over enum members that have been renamed or replaced. EShopItemType now declares Not, Avatars, Player_collect_props, Intermediate_materials, Throw_away_item and Last. EPotionIconTypes declares None, then Health1–5, Stamina1–5, Strength1–5, Constitution1–5 and Invulnerable1–5. Every case label that names an old member, such as EShopItemType.Buff or EPotionIconTypes.ENEMY_MAGE, no longer resolves. The problem is not in the logic. It is that the code refers to names that are gone, so it probably fails to compile.

The wire format is what matters most. These writers use hard-coded integers, not the enums' underlying values. Shop types go out as 0 through 5 and icon types as 0 through 25, and the readers map the same integers back. I keep that design and map each new member to the number its position gives it: Not is 0 and Last is 5 for shop types, None is 0 and Invulnerable5 is 25 for icons. I could switch to casting the enum to int, the way the EKeyType writer does. I decide against it, because the comments here say the numbers are fixed on purpose so that reordering the enum cannot silently change the format. I also touch nothing outside the case labels, the default checks and the comments that name these members.

The default handling needs care. ShopItem and ShopOrder leave field 2 out when the value is the zero member. That check now compares against Not, so an omitted field only round-trips if a freshly built object starts with ShopType Not. I need to confirm that ShopItem's and ShopOrder's constructors or field initialisers agree. CPotionDescr uses an early return when IconType is None, with a comment that any later field would need an if block instead. That still holds. Only the casing of the name changes, from NONE to None, and the doc comments that list the defaults change the same way.

The member named Last is odd. If it is a sentinel and not a real category, it still gets wire number 5 here. Removing it would shift nothing on the wire but would make a reader throw on 5. I keep it mapped so that the switches stay complete and nothing currently valid starts throwing. Any value outside the listed members still reaches the default branch, which throws. I leave that unchanged.

The other partial parts of UnityProtobufSerializer also refer to enums that have changed, such as ENotLoginReason, CLoginKey.EKeyType, EQuestConditionType and EBuffTypes. Each of those needs the same renaming so the whole type compiles. Their using directives also need a look, because some namespaces may now be unused. The readers for ShopItem and ShopOrder have to be edited together with the writers so that both directions keep the same numbers.

Tests should cover the following. Every EShopItemType member written through ShopItem and through ShopOrder should produce the expected varint and read back to the same member. Not should produce no field 2. Every EPotionIconTypes member should encode to its position from 0 to 25, and None should write nothing for field 10. An integer cast to either enum that is outside the defined members should throw on write.